When Settings does its first remote configuration refresh, it asks the remote configuration provider for configuration before the host has started that provider. This can fail or give back nothing useful at startup. The first refresh should not query a provider that is not started yet; later refreshes should use it as usual.

Right now every refresh resolves IRemoteConfigurationProvider through Find and calls GetConfiguration on it unless it is in OfflineMode. The first refresh probably runs from the constructor, or very early from the timer. At that point the provider, such as ServerProxy or SpoolerProxy, is registered but not started, so it should not be asked yet. The finally block always re-arms refreshTimer with RemoteConfigurationRefreshInterval, so a second refresh will always follow.

I'll add a refreshed flag that is set in the finally block. The flag is set even when the first attempt throws, because the host has started the provider by the next tick anyway. Until the flag is set, the provider is treated as null, so the first pass takes the path for no provider. I don't want to check OfflineMode or add a "started" hook on the provider, because that would touch every implementation. A test should check that the first refresh never calls GetConfiguration and that the one after the interval does.